When two shots land on an enemy in the same step and each one takes its health to zero or below, the enemy's death handling runs twice. The kill counter then goes up by two for a single enemy. Each enemy should count as exactly one kill no matter how many hits finish it.

Today the damage path subtracts damage from health and then checks only `health <= 0`. If that holds it sets `killMe` and calls `i_onDie`. The existing comment says so plainly: `i_onDie` runs on every hit while health stays at or below zero. Suppose an enemy with 35 health takes two projectiles before it is removed. The first hit kills it and the second hit finds health still at or below zero, so `i_onDie` fires again. That probably explains the extra `EnemyCharacter.KillCount` increment. The fix is to require `!killMe` as well, since `killMe` already marks the character as dead. Adding a separate flag or making `i_onDie` check for repeats would be more work than needed. The second hit still subtracts health and still applies knockback, which does no harm. I also need to update the comment.

For the test I spawn an enemy near player 1 and set its health to 35. I fire two projectiles from its own position and advance three frames. Then I assert that `KillCount` rose by exactly one and that `EnemyManager` reports zero enemies, so the enemy is still removed.